The pick list item grid in the invoice screen does not load items in a defined order, so lines can come back shuffled from one load to the next. Items should always appear sorted by their line reference number, as on the other pick list screens, so users see a stable, predictable sequence. The file should also keep building cleanly.

LoadPickListItemDataGrid calls _pickListItemManager.FindByPickList(pickListID) with no ordering argument. The manager probably now takes an ordering value from the InvoiceDictionary enums, and other pick list screens are moving to PickListOrderBy.LineReferenceNumber. I'll pass that same value here so every screen shows items in line-reference order. I'll spell it out as BusinessObjects.Enums.InvoiceDictionary.PickListOrderBy.LineReferenceNumber so it resolves without depending on which using directives the file has. Items with no LineReferenceNumber yet still need a look: where nulls sort depends on the manager. A test should check that the grid's items come back ascending by LineReferenceNumber.

The two error handlers that report UnableSaveManifestErrorDialogMessage call UIManager.ShowErrorMessageBox. Inside namespace Lorrania.Invoices, the name UIManager probably binds to the Lorrania.Invoices.UIManager namespace, not the class. I'll qualify both calls as UIManager.UIManager.ShowErrorMessageBox, matching how sibling files refer to it. Behaviour stays the same: the error text is still shown and both methods still return false.